Localized strings in the sync and schedule code are looked up through `TalsaRix.Localized`. That name is unclear and says nothing about its job. The lookups should go through a clearly named localization entry point, so a reader can see at a glance that the call fetches a translated string. The text users see must stay exactly as it is, and the same resource keys must be used.

In this file, `SyncPair.Header` picks the "Sync_pair_header_new" or "Sync_pair_header" format depending on `Target.IsNew`, and fills it with `Source.Database` and `Target.Database`. `SyncPairOutcomeExtensions.Title` maps each `SyncPairOutcome` to a localized title, and anything unmatched falls back to "Sync_outcome_not_run". Every one of these lookups goes through `TalsaRix.Localized`. Nothing is broken at run time. The name is simply opaque, so I am moving the calls over to `Localizer.Localized`. I am not adding another wrapper that would leave both names in use.

This is a mechanical rename. The keys, the format arguments and their order ({0} is the source database, {1} is the target) stay the same, and so does the switch's fallback arm. Callers in the sync planner, the schedule approval text and the schedule runner need the same change. The `Localizer` type itself still needs a check that it exists and is reachable from these namespaces. I should also search for any remaining `TalsaRix` references so the build does not keep a stale name around. A test should confirm that `Header` and `Title` still return the same resource strings for new and existing targets and for every outcome, including the default.